The list connector no longer fits with the rest of the connectors. Column building now lives in its own column namespace, and the new view connector builds its web service clients through the proxy helper it inherits from the base connector. The list connector still reaches the proxy helper through the base connector's type name and names the column factory without saying which one it means. It should build the same services, with the same proxy and authentication, and read list schemas through the column factory. That keeps it compiling and keeps it in step with the other connectors.

Today every service this connector builds follows one pattern. It creates the client, calls setAuthentication, sets Url through generateURL, and sets Proxy through Connectors.BaseConnector.generateProxy(). This covers the Lists client for updating and reading items and for GetList, the Views client for both GetViewCollection paths (the ordinary one and the calendar special case), and the UserGroup client. setAuthentication and generateURL are already called without qualification, so this class probably derives from BaseConnector. Only the proxy call goes out of its way to name the base type.

The new View connector builds its Views client the same way but calls generateProxy() plainly. Calling it through the type name is at best inconsistent. If generateProxy is no longer meant to be reached statically, it probably will not compile at all; I still need to check its current signature in BaseConnector. Either way, the plain inherited call behaves the same wherever it resolves to the base helper. It also lets a connector override proxy creation later, which a hard-coded type name would get in the way of. I will change all seven call sites together rather than just the ones that break, so none of them drifts.

The schema parsing loop is the second problem. For each Field node it calls Factory.CreateColumn and drops null results with a log entry. The column factory now lives in DraraVan.Columns. From inside DraraVan.Connectors, a bare Factory is looked up in the enclosing namespace before any using directive. So it is either unresolved or could bind to some other Factory type; I should check whether one exists in the connectors namespace. I could add an alias or a using directive, but BaseColumn is already named bare here. Writing Columns.Factory.CreateColumn at the one call site is the narrowest fix and makes the intent explicit without touching other names.

On edge cases, the new factory returns null when the node, its attributes, or its Name attribute is missing. The existing null check in the loop still handles that, so those columns are still logged and left out of the schema. Types without a class of their own now come back as a plain BaseColumn instead of being dropped. That may let more columns into the schema than before, which is worth keeping in mind. Nodes whose name is not Field are still skipped before the factory is called. The callbacks, the URLs, and the CAML built around the id stay as they are.

A test should read a list schema containing a Note field, a Counter field, a field of an unknown type, and a field with no Name. It should check that these become MultipleText, Integer, a BaseColumn, and nothing, respectively. A second check should confirm that each client the connector builds gets a Proxy from the inherited helper, matching what the View connector produces for the same settings.